In the bullet's hit-detection code, the array of colliders found around each attack check point has a garbled, misspelled name. It is hard to read and search for, and it matches similar mangled names elsewhere in the project. The name should plainly say what the array holds. Behaviour must stay exactly the same.

Inside the loop over AttackChecks, the hit check calls Physics2D.OverlapCircleAll with AttackRadius and whatIsEnemy. It stores the result in a local named attackChediareas. It then looks at each entry's tag, "Enemy" or "BulletReceiver", sets target, and compares target against N so the same object is not damaged twice in a row. The odd name is unclear and reads like a typo. Anyone reading the tag checks has to decode it. I will call it colliders, because that is all the array is. I considered a longer name such as hitColliders, but the local scope is short and the type already says what it is.

This is a pure rename of one local. Every use inside the loop has to change together, including the Length bound and both tag branches, or the code will not compile. Nothing outside the method can refer to the name. I am leaving the Debug.Log("ss") calls and the try blocks as they are. The same kind of cleanup is happening for the loop and instance names in the Zark, FirstBoss and TextureChanger scripts. No new test is needed beyond confirming that the code compiles and that bullets still hit enemies and bullet receivers once per contact.